The runtime proxy for the precision timestamp text box does not write timestamp values correctly. Its setters go through a generic view reference and assign a coerced-value member instead of the control's own `Value`. Values set from the diagram should land on the control's `Value`, with the same event handling as before.

Both timestamp setters in this proxy wrap their write in `ForceInvokeSetter`, so a programmatic set behaves like a user edit for event handling. Inside that wrapper they assign `View.CoercedValue = data`. The proxy holds the control only as `ProxiedObject`, and nothing here says that `View` is a `TimeStampTextBoxPrecisionDateTime`. I expect that `View` resolves elsewhere to a less specific type, and that the write targets a member this control probably does not offer in that form. I'll give the proxy a typed internal accessor that casts `ProxiedObject` to `TimeStampTextBoxPrecisionDateTime`. Then both setters can assign `Value` directly.

I prefer the typed accessor to casting inline at each site, which is what the `StringControl` proxy does. There are two setters here, and one accessor keeps them consistent. The cast throws if the proxy ever wraps another control. That is acceptable, because this proxy exists only for this control. I still need to check whether the control's `Value` setter applies the same coercion or clamping that `CoercedValue` implied. A test should set a timestamp through each setter and confirm that the control's `Value` matches and that value-changed events fire as they do for an edit.